The AlohaActivityHandler class keeps its AlohaFOHFactory in a private field named aVZ9ECRGLI. The name says nothing about what the field holds, so every place that uses it is hard to read. This includes creating the FOH object, building the barcode interceptor, and registering and releasing the comp/promo discount interceptor. The field should have a descriptive name that shows it is the FOH factory, and it should read the same way everywhere the class touches it. Behaviour must not change.

Right now the handler stores a new AlohaFOHFactory in the private field aVZ9ECRGLI during setup. It passes that field to AlohaFOHObject.CreateObject together with logWriter. Later it calls GetInterceptPeripherals on it when it builds the AtgLoyaltyInterceptor for the GlobalBarcodeInterceptorParams. It also calls GetInterceptDiscounts on it to register compPromoInterceptor. Somewhere else in the partial class, a teardown path uses GetInterceptDiscounts as well, casts the result to InterceptAlohaDiscounts with 'as', and releases the interceptor. The field's name is unclear, so a reader has to find the declaration to learn what it is.

The fix is a plain rename to fohFactory. That name matches the other fields nearby, such as logWriter, cashierActivity and connection. I considered wrapping the calls in a property or adding helper methods. That would add indirection to what is only a naming problem, so I'm not doing it. Because AlohaActivityHandler is partial, the rename has to cover every part of the class. That includes the release path in the other file, where the code uses this.aVZ9ECRGLI explicitly. Any use I miss will fail to compile, so the build finds the leftovers. I should still search the project for the old name, in case something like reflection or logging refers to it by name. I don't expect that, but it is probably worth a quick look.

Nothing about what the code does changes. The null check on discounts and the null handling after the 'as' cast stay as they are. A test needs to confirm only that the factory created during setup is the same instance later used to register and release the discount interceptor, so that register and release stay paired.